Code under the DRAREREX.Framework namespaces refers to framework types as plain System.Drawing or System.Windows.Forms. If any namespace or type called System becomes reachable from these namespaces, those references bind to it and the build breaks. They should always resolve to the real .NET types.

In the shrink button constructor, both _shrinkedImageBox and _expandedImageBox get their Location set to a new System.Drawing.Point, which is the origin. C# resolves a leading System identifier by searching outward from the current namespace before it reaches the global root. A System namespace or type nested anywhere under DRAREREX.Framework would probably be found first, so System.Drawing.Point would fail to resolve or bind to the wrong thing. Adding a using directive cannot help, because the closer name still wins. Renaming that other symbol is out of my hands. Prefixing with global:: pins the lookup to the root namespace and does not depend on what else exists.

The same fix has to go everywhere the codebase writes System.* inside these namespaces. That covers Point, Size, Padding and Keys, and also using directives placed inside a namespace block, since they follow the same lookup rule. Behaviour should not change: both image boxes still start at the origin and stay hidden and disabled. The check is a clean build with no ambiguity errors, and the existing layout tests should still pass unchanged.